In the band-file parsing routine, the local variable that holds the chosen pattern for recognising "band NN: value" lines is named `regex_band1`. The Russian comment on its declaration already calls it `band_regex`. The name also sits awkwardly beside the candidate patterns `regex_band_2` and `regex_band_3`, as if it were a third alternative rather than the one selected from them. Please make the name match the comment and its role. Parsing behaviour must stay exactly as it is.

The routine loops over the lines first and stops at the first one that matches either `regex_band_2` (comma as decimal separator) or `regex_band_3` (dot as decimal separator). It stores that pattern in `regex_band1` and sets `provider_neausskii.NumberDecimalSeparator` to match. If neither ever matches, it reports the "no band lines found" error. Later, in the main pass, it matches each line against the chosen pattern to pull out the band number and declination. The comment on the declaration says "a band line is one that matches band_regex", so the name in the code and the name in the comment disagree. `regex_band1` also reads like a sibling of `_2` and `_3`, which hides the fact that it is the selected one.

I am going with a plain rename to `band_regex`, because that is the name the comment already uses. The other fix would be to edit the comment to say `regex_band1`, but that keeps the misleading numbered name. The rename has to cover every use: the declaration, both assignments in the detection loop, the null check, and the `Match` call in the main loop. It is a local, so nothing outside this method should refer to it. I still need to check that `band_regex` is not already declared in the same scope, because that would fail to compile.

The existing comment about files that mix commas and dots stays as it is. This change does not alter that behaviour. No behaviour changes, so a parse of sample files with comma separators, with dot separators, and with no band lines should give the same output as before.